Loops can't yet belong to the new local library, a JamList or a device bank in a way that tracks which container owns them. The library's loop collection needs that ownership. The loop's modified status must still follow from its ID and never be overwritten.

Today `Patch` derives from `HierarchyMemberBase` and implements only `IPatch`. Its modified status has a getter only, worked out from the loop's ID (falling back to `ModifiedStates.Unmodified`). `LocalLibrary` keeps its loops in an `OwnerCollection<Patch, IPatchContainer>`. That collection probably needs its elements to be ownable by an `IPatchContainer`, so I make `Patch` implement `IOwnable<IPatchContainer>`. I'll check that `Patch` provides whatever owner member that interface expects.

The status property now also has to accept a setter, probably because the contract it satisfies declares one. I could back it with a field, but a stored value could drift from what the ID implies. So the setter throws `NotSupportedException`, with a comment saying why. Any generic code that sets status on members would now throw for loops, so those callers need a look.

Tests should pin down three things:
- adding a loop to a library's collection records that library as the owner;
- setting the status throws;
- the getter's results are unchanged.